The Scene class publicly exposes its test-driving helpers for waiting, tapping buttons and printing the UI, and Tap's count has a default. These helpers only make sense inside the class's own scripted scenarios. Callers elsewhere should not reach them, and every tap should state which match it means.

Scene has three helpers. Wait steps PlayerLoop.Frame once per 0.1 seconds, rounded. Tap looks up active objects whose path of names ends with the given one and invokes the n-th Button's onClick. Show walks the canvas's active RectTransforms and prints what is on screen. All three are public, and Tap defaults n to 1, so any code could drive the UI through them and a call could leave out which match it wants. I want them to be private internals of Scene. I am also dropping the default so every tap names its index.

No other code file changes with this, so I assume the callers all sit inside Scene. That still needs confirming by a build. Every existing Tap call that leaves out n will stop compiling and must be given an explicit 1. A test should pin down that the scripted scenarios still tap the same buttons and print the same output.